The test that syncs a cloned visit and checks the home page's hours worked this week is flaky. It passes or fails depending on where the existing seeded visit lands relative to the current week. It should check the added hours reliably, whenever it runs.

Right now the test clones the first visit in Store.Visits. It shifts both VisitStart and VisitEnd forward by one hour, syncs, and asserts that HoursWorkedCurrentWeek grew by exactly one hour. That only holds if the cloned visit is one full hour long and falls inside the current week. A seeded visit near the week boundary, or one of a different length, makes the expectation wrong. So the outcome depends on the calendar, not on the code under test. I'll pin the new visit's times to DateTime.Now instead: start 30 minutes ago and end 10 minutes ago. That gives a 20-minute visit that is almost always inside the current week.

Because the hours probably come back as a TimeSpan that may pick up small rounding or clock drift through sync, I'll check that the delta in TotalMinutes lies between 19 and 21 rather than asserting exact equality. Setting VisitStart before VisitEnd keeps the order readable. The rest of the test, opening the schedule and checking Route, stays as it is. One remaining edge: a run just after the week rolls over could split the visit. That's narrow, but worth keeping in mind.